The system-management tests stop at "the screen said it saved." They do not check that changing a password, approving a work summary, adding a dictionary entry or adding a role writes its entry to the operation log. The role test is weaker still. It ticks whatever menu it happens to reach first and only counts one authority row, so nothing shows that a role works. I want these tests to check the log text for each of those actions. I also want them to check that a user given a role sees exactly the granted menus and holds the granted buttons.

The password test changes admin's password to admin2, logs in with it, then resets it in the database. The summary-approval test checks that the row's operate column reads 已审批. The dictionary test looks for 精装修 in the dictionary list. None of them look at the operation log. For each I can assert on the log text the action should leave: "修改密码：admin", "审核工作总结：" followed by the summary id, and "新增字典：精装修". The log is read through Logged(), which I still need to confirm returns the recent log text these strings are checked against.

The role part is the real gap. It opens FrmRoleEdit and waits for tvMenu to fill. It then walks down tree.Nodes[0] by first children until it finds a node with ImageIndex 3, ticks it and fires tvMenu_NodeMouseClick. Which menu that is depends on tree order and on an icon index, and the test never touches clb_oper, so no button is granted. The final assertion is a single row in role_authority joined to the role named 店长. That says a row was written, not that it grants anything useful.

Instead I will choose menus by identity. A small recursive Nodes helper flattens the TreeView, and I look nodes up by Tag. I use 110104, which is 房源收藏, and 110607, which is 界面管理, the page manager. For each one I tick it, fire the node click so the form loads that menu's buttons into clb_oper, check every item, and fire clb_oper_SelectedIndexChanged as the form expects. Going by Tag makes the test independent of tree layout. Granting buttons covers the operPermission path the old test skipped. The authority-row count is replaced by the log assertion "新增角色：店长".

The strongest evidence that the role works is what a user of it sees. No screen assigns a role to an employee, so I insert the employee and user rows in SQL. The employee is '340101001-20100101-022', with roleId taken from the role named 店长 and a fixed org, area and city. The user row is shop22 with password shop22. Then I log in through FrmLogin and open FrmMain. 房源收藏ToolStripMenuItem should be Available. SysHouseManager, which the role does not grant, should not be. Clicking tbtn_page_manage should open exactly one pageManage.FrmManage MDI child. The menuId 110607 row in Program.LoginInfo.Authority should carry operPermission "添加;删除;", which pins the buttons the form saved.

Logging in as shop22 changes Program.LoginInfo for the rest of the run, and closing the main form would normally exit. I will set Program.expectExit around main.Close(), reset it afterwards, and stop Program.agentx, which logging in probably started. Later tests that assume admin may need to log back in, or the order may matter. I will check how other tests handle that before settling on it. The fixed ids '22' and the employee id must not clash with seed data, and that also needs a look.

Taken together, the test should pin down four things. Each admin action leaves its log line. A role saved through the dialog stores the ticked menus and their buttons. Logging in as a holder of that role shows those menus and hides SysHouseManager. The page manager opens for that user with the saved button string.